When a password change is rejected because the current password is wrong, the response's `Code` does not clearly say "failure"; only `Data` distinguishes the outcomes. Clients that branch on `Code` can take a rejected change for a success. Both the staff and third-party password-change calls should report failure as `Code` 1 and success as `Code` 0, consistent with login.

Today the ChangePwd test in StaffTests checks only `Data`: 0 for a bad current password and 1 for a good one, plus the stored `kl` value. The login checks in the same test already go through `Ok(..., 0, "登录成功")` and `Ok(..., 1)`, so `Code` is the status field callers look at. Probably the ChangePwd branch sets `Data` but leaves `Code` at its success default, so a failed change may look fine to any caller that reads `Code`. The ThirdLogin Type 2 path looks the same, and its handler probably needs the same fix.

I keep `Data` as it is, since existing callers may read it, and make `Code` agree with it. For the tests, I add `Ok(r, 1)` after the rejected attempt and `Ok(r)` after the accepted one, next to the existing `Data` asserts. ThirdTests gets explicit `Code` asserts on `wrong` and `ok`. The stored-password checks still cover the rule that a rejected change leaves the password alone.